The list control's code is hard to read and maintain. Many names are cryptic or wrong: an event-handler field called `q`, locals such as `cc`, `ll` and `sender2`, and a boolean called `dixIsWeb` that actually means "is a folder". In the context menu, a separator carries the "rename" name, the real rename item is `hernoemenToolStripMenuItem1`, and several items have misspelled names. There are also unused variables and redundant casts. I want every name to say what the thing is, and the dead code gone. The visible behaviour must not change: menu texts, sorting, renaming, navigation and events should all work as they do now.

The control works, but reading it means decoding it. The `SelectionChanged` event stores its delegates in a field named `q`. The expand and parent-navigation code keeps indents in `cc`. The label-edit handler uses `sender2` for the edited item and `ll` for the rename result. In the folder comparer, `dixIsWeb` and `diyIsWeb` hold `dix.Info.GetType() == typeof(DirectoryInfo)`, and are forced to false for a `WebDocument`. So they mean "is a folder", which is the opposite of what the name says. Someone reading the ordering logic with those names would get the meaning backwards.

The context menu is the worst part. `hernoemenToolStripMenuItem` is actually a `ToolStripSeparator` with an empty click handler, and the real rename item is `hernoemenToolStripMenuItem1`. `toonNetwer`, `verewi` and `veToolStripMenuItem` look like typos. I'll give the two separators neutral names, `toolStripSeparator5` and `toolStripSeparator6`. I'll move the rename name onto the real menu item and spell out `toonNetwerk` and `uitDeLijstHalen`. The handlers follow: the F2 handler becomes `hernoemenToolStripMenuItem_Click`, and the empty separator handler becomes `toolStripSeparator6_Click`. The anonymous `toolStripButton2_Click_1` becomes `tsbtnSpecificDirectory_Click`. Each of these renames has to be matched in the designer file, both the field declarations and the `Click +=` wiring. The designer also calls `ApplyResources` with the item name as key. That means the resource entries (text, image and so on) probably need their keys renamed as well, or the menu items will load with no text. I still need to check this for every renamed item, `toonNetwerkToolStripMenuItem` in particular.

While I'm here, I'll remove the dead code. The expand loop assigns `lvg` but never reads it. The drag code keeps a `fullname` local and re-casts `lvi.Tag as Document`, even though `file` already holds that same object. Because `file` is the same tag, `file.Info.FullName` gives the same value. The small wrappers that store a value in a local and then return it can just return it. In the network-view handler, I want to drop the `(… as IGraph)` cast and set `CenterNode` directly on `GraphControl`. That only compiles if `GraphControl`'s declared type exposes `CenterNode` publicly rather than through an explicit interface implementation, so I need to check before relying on it.

There is one spot where a change could affect behaviour. In the item setup, `GetIconIndex((WebDocument)doc)` becomes `GetIconIndex(wd)`, where `wd` is already `doc as WebDocument`. If `doc` were ever something other than a `WebDocument`, the hard cast would throw an `InvalidCastException`. With the change, `GetIconIndex` gets null, and the following `wd.HasTitle` would fail with a null reference instead. This branch is probably only reached for web documents, but I should check how it's entered. Either way, the exception type changes only on a path that fails already.

I prefer straight renames over restructuring. The comparer's logic, the indent walk in `GotoParentNode`, and the lock-guarded add/remove on the event all stay exactly as they are. Only the names change, which keeps review simple and the risk close to zero.

Tests should confirm that nothing changes in behaviour. `SelectionChanged` should fire once per change of `CurrentDocument`, with `DocumentEventArgs.Empty` for null. The comparer should put folders last in ascending order and first in descending order, and return 0 for items of the same kind. `GotoParentNode` should behave as its comment describes for indents [0,1,2,1]. Renaming a file or web document should update the row text only when the rename succeeds. Finally, every context-menu item should still show its localized text and fire the right handler.